In MsgHandler.Update, the local that holds what sockClient.GetPacket() returns is named pPacket, but it holds a list of packets, not one packet. This makes the loop over it hard to read. The name should say that it is a collection, and behaviour must not change.

Update calls sockClient.GetPacket(), which gives back a List<byte[]>. It returns early when that is null, then walks each byte[] entry, attaches it to a new DataBuffer and reads the 2-byte id. The local is called pPacket, so pPacket[i] reads as though it indexes bytes inside a single packet. In fact it picks the i-th packet's buffer. Renaming the variable to pPacketList makes the loop's intent plain next to the byte[] buffer it yields.

This is a rename only, kept inside the method. The null check, the loop bounds on Count and the per-element handling all stay the same. I don't change GetPacket's name or signature, because that would reach into the socket client for no real gain. Renaming buffer is also not needed. The NoInlining attribute stays as it is. Since behaviour doesn't change, existing tests of packet dispatch should pass unchanged. What matters is that a null list still returns early and every entry is still processed in order.